When a save or memory file is rewritten with data shorter than what the file already holds, the old trailing bytes stay on disk after the new data. Later reads then see leftover junk. Each write should leave the file holding exactly the bytes just written.

Two write paths in gameSystem open mem_path + path with FileMode.OpenOrCreate and FileAccess.Write, write len bytes from buf, and catch any Exception, presumably to count it in failed. OpenOrCreate does not truncate. It places the stream at the start of an existing file and overwrites in place. Whenever the new len is smaller than the current file length, the tail of the previous contents survives. Anything that later reads the whole file will see stale data mixed in.

I am switching both sites to FileMode.Create. It truncates an existing file to zero and creates a missing one, which is exactly the replace-on-save behaviour wanted. It works with FileAccess.Write, so nothing else has to change. I prefer it to calling SetLength(len) after writing, because that adds a step at each site. A test should write a long buffer, then a shorter one, to the same path and check that the file length and contents equal the second buffer. It should also cover a path that does not yet exist.